In PlantBase, and in the matching code in FighterBase, the local variable that holds the HP strength multiplier is named `hp`. That reads like an HP amount and sits right beside the `HP` field and `orghp`. The local should be renamed so it clearly reads as a rate, with HP results left unchanged.

When a productor's data loads, PlantBase copies the table HP into `orghp`. It then reads the strength multiplier for STRENGTH_TPYE_HP from PlayerData into a float called `hp`, and sets `HP = (int)(orghp*hp)`. The comment above says the value is truncated, for example 300 × 1.25 = 375. So in one expression we have `HP`, `orghp` and `hp`, and only `hp` is a ratio. That makes the formula look like it multiplies two HP values. FighterBase has the same block with the same name. I'll rename the local to `hpRate` in both classes so the naming stays the same.

This is only a rename. The cast to int, the multiplication order and the comment all stay as they are, so the computed HP does not change. The variable is local, so nothing else should refer to it, though I'll check that neither class uses a field or other symbol named `hpRate`. There is no behaviour to test beyond the existing case: a table HP of 300 with a rate of 1.25 should still give 375.